When a species group definition with a butt-end profile extrapolation is converted to the newer StanForD 2010 schema, the extrapolation method is lost unless the source also carries an extrapolation table. Without a table, the output keeps the new enum's default, so a message saying AbsoluteDiff, RelativeRatio or HeightFunction silently comes out as something else. The method should be carried over whenever the source sets it to one of the known values, whether or not a table or function is present. The converted file should describe the same extrapolation the original message did.

In this converter the extrapolation object is first built with modificationRestricted and ReferenceHeight copied from the source. Everything else, apart from a later function block, happens inside the branch that checks ButtEndProfileExtrapolationTable for null. That branch sets the function category, then maps buttEndProfileExtrapolationMethod with a switch over the old enum, then copies modificationRestricted and ReferenceHeight a second time. A message with a method but no table never reaches the switch, so buttEndProfileExtrapolationMethod stays at the new enum's default. The comment above the branch even describes this behaviour. The method has nothing to do with the table, so tying it to the table is the bug.

The fix is to move the switch out of the table branch so it runs once after that branch closes, for every source extrapolation. The other choice would be to also set the method in the object initializer. I would rather keep a single mapping point, because the switch already handles the cases cleanly, and the later function block builds a fresh function object rather than a new extrapolation object. The re-assignments of modificationRestricted and ReferenceHeight stay inside the branch as they are. The comment above the branch needs rewording so it only talks about those two fields.

Edge cases: an old method value outside the three cases still leaves the default, as before. With a table present, the result is unchanged, because the switch used to run inside the branch and nothing later in that branch assigns the method. The same defect appears in the sibling converters for the 3.2→3.3, 3.3→3.4 and 2.1-based paths, each with its own three-value switch trapped inside a table branch. Those need the same move and their comments corrected, otherwise the conversion chain would drop the method at a different step. Other converters in the project probably have this pattern too and still need a look.

A test should convert a species group whose extrapolation has a method but no table, and assert that each of the three methods comes through. A second test should check that a message with a table still gets the method, reference height and restriction flag.